When a contractor has no valid 11-character PESEL, the ZUS validation still passes with an invalid NIP if the ZUSDopuszczajBzNIP setting is nonzero. In that case the NIP is the only identifier, so a NIP that is not 10 characters should always return error code 10, regardless of the setting.

When the PESEL, with slashes stripped by Pomocnicze.kodbezkreski, is not 11 characters, the code returns ile_bledow = 10 only if the stripped NIP is not 10 characters and Properties.Settings.Default.ZUSDopuszczajBzNIP is 0. With the setting nonzero, it goes on to pick N, even when the NIP is empty or malformed. The contractor then ends up with no usable identifier at all. The setting probably exists to tolerate a missing NIP when a PESEL is present, but here it overrides the only remaining check.

The fix is to drop the setting from this condition, so a wrong-length NIP always yields 10. I'm not adding a separate branch for the setting here. Where else ZUSDopuszczajBzNIP is read still needs a look, so its intended effect elsewhere stays as it is. The comment gets updated to match. Tests should cover three cases: no valid PESEL with a 10-character NIP gives N, a wrong-length NIP gives 10 with the setting at both 0 and nonzero, and an NIP written with slashes is counted after stripping.